The treasure-box burst effect in Building's treasure-box burst-out handler never plays in ordinary battles. It is gated on a gameplay mode that does not match the mode normal battles use. Its effect ID also comes from a burst-out enum instead of the resource type the effect manager is keyed on. Players should see lottery boxes burst out of the town hall and other buildings during normal battles.

Right now PlayTreasureBoxesBurstOutEffect checks that MatchStatus is InBattle and that CurrentGameType is EGameplayMode.FightOnMyBase. Only then does it read the remaining, total and already-dropped lottery box counts from guiCallBackController. The town hall bursts all remaining boxes at once. Other buildings play the chest sound, bump the already-dropped count and burst one box each. The other callers I'm aligning around this pass use EGameplayMode.Normal for ordinary battles, so the treasure-box drop belongs under Normal. The second problem is the effect ID, (int)EBurstOutType.Box. Elsewhere resource effects are keyed by EResourceType values, and EResourceType.TreasureBox is the one meant for chests. I'm swapping the condition and both ID arguments and leaving the counting logic alone. That way the town hall still gets remainingDropLotteryBoxesNum and every other building still gets 1.

I'm not adding a second mode to the condition, because I don't want boxes dropping in modes where no lottery boxes are granted. EBurstOutType may still be used elsewhere, and its remaining references need a look. I also need to check that the effect manager has a prefab mapped for TreasureBox. A test should enter a Normal battle and destroy the town hall, checking that it bursts the remaining count. It should also destroy another building and check the already-dropped count rises by exactly one. Finally, in any other mode, no burst should play.